Game logic across the entity classes compares layers, teams, id bits and swipe input against bare integers: layer 0, 1, 2 and 3, team 1 and 2, id bit 0x1, and input masks like 60 and 48. Anyone reading SpawnWalker, Character, Chaser, TrapDoor or IdleState has to work out what each number means. The code should say what it means by name, and its behaviour must stay exactly the same.

SpawnWalker sets its layer to 0 and its team to 2. While spawning, it looks at layers 1 and 2 at its position. When idle, it opens only for a layer-1 entity whose id has bit 0x1 set. The same numbers recur elsewhere. Character picks the missile layer by team: team 2 checks layer 2 and team 1 checks layer 3. Character and Chaser both treat id bit 1 as "player". IdleState masks input with 60, 48 and 2.

My plan is to use the named map-layer constants on MapController (PHYSICS_LAYER, ENTITY_LAYER, PLAYER_MISSILE_LAYER, ENEMY_MISSILE_LAYER), the PLAYER and ENEMY values on Entity, and the SwipeDirection flags. I won't add a per-class alias. Here "player" is used both as a team value and as an id bit, so PLAYER has to equal 1 and ENEMY has to equal 2. The input masks have to decompose exactly: 60 is UP|DOWN|LEFT|RIGHT, 48 is LEFT|RIGHT and 2 is TAP. I still need to check each of those definitions. The comments that mention "layer 1" and "layer 2" stay accurate.

A test should confirm the SpawnWalker still opens only for a player on the entity layer. It should also confirm the walker holds its spawn while either the entity layer or the player-missile layer is occupied, and that Character missile hits per team are unchanged.